The search filter box in the filtered selection base class splits the user's text with a string-split option that probably doesn't exist in the .NET Framework this program targets, so it won't build there. Filtering should still give trimmed, non-empty search terms.

Today m_searchTerms comes from splitting FilterTextBox.Text on wordSeparators with RemoveEmptyEntries combined with TrimEntries. TrimEntries arrived in newer .NET, and the project probably targets the .NET Framework, so that flag is the likely obstacle. I keep RemoveEmptyEntries, which the Framework has. Then I trim each piece myself, drop any piece that is empty after trimming, and turn the result back into an array. Dropping empties after the trim matters. A piece made only of whitespace that is not one of the separators, such as a tab if wordSeparators lacks it, would otherwise survive as an empty term. I use LINQ Select, Where and ToArray, so I should confirm System.Linq is imported for the project.

The result must stay a String array, because SetEnablingOfBooleanSearchOptions relies on GetUpperBound(0) > 0. That test is true only when there are at least two terms, and an empty array gives -1. A test should cover these inputs. Text made only of separators or padding should give an empty array and disable the boolean options. Padded words should come out trimmed. Two real words should enable the options.